The base storage manager for local data forces every subclass to implement both single-key lookup and retrieve-all, even when a store does not support them. It also has no way to clear all records of one type. I want lightweight stores to work without boilerplate. I also want the base manager to offer a clear-everything operation that subclasses can opt into.

Right now `Get<TModel>(string key)` and `GetAll<TModel>()` are abstract on this base class, so any store has to write both, even if it only persists a few things. A nearby member already follows a default-behaviour pattern: its summary says filtering by expression is not supported by default and returns an empty list. I'll make both methods virtual in the same spirit. `Get` returns null, meaning nothing is found. `GetAll` returns a fresh empty `List<TModel>` rather than null, so callers that enumerate don't need null checks.

I'll also add a virtual `DeleteAll<TModel>()` that does nothing by default. I'm making it internal, so it is callable only inside this assembly and not widely exposed. Existing overrides still compile, because overriding a virtual works the same as overriding an abstract. Concrete stores that keep real data probably need to override `DeleteAll`, and that still needs a look. Tests should pin down that a minimal subclass returns null from `Get`, returns a non-null empty sequence from `GetAll`, and does not throw on `DeleteAll`.